There is no way to wait on a Unity AsyncOperation, such as a scene or asset load, with our Future type. Callers fall back to polling in coroutines or wiring the completed event by hand. Code should be able to compose these operations with futures directly.

The concurrency extensions already bridge futures to coroutines through coroutineWait, and they reshape futures in helpers like dropError. Nothing goes the other way, from Unity's AsyncOperation to a Future. AsyncOperation exposes isDone and a completed event, so I can build a Future<AsyncOperation> from Future.async, with the event handler calling tryComplete on the promise. I want tryComplete rather than a plain complete so that a second firing does no harm. I could have written a polling coroutine like coroutineWait, but that needs a runner and costs a check every frame.

The edge case is an operation that is already done. Depending on the Unity version, subscribing late to completed may or may not fire, so I check isDone first and return Future.successful(op) in that case. A test should pin down both paths: an operation that is already finished gives a completed future right away, and a pending one completes exactly once, with the same operation instance.